The comparison operator used for equality filters is now named CompareOperator.Equals, and the old name should no longer be used. The generated data-access classes still build every keyed delete, update and single fetch with the old name. The delete, update and fetch-single methods that match on id or on code need to use Equals. Their behaviour must stay exactly as it is: the same rows matched, the same counts returned, and null values passed through as before. Until this is done these classes stand in the way of retiring the old member, and they do not match code written against the current name.

Right now each keyed method in this class builds a fresh FilterObject and adds a single Filter. The Filter names the key field (EntityFields.id or EntityFields.code) and uses CompareOperator.Equal, the caller's value, LogicalOperator.And and EquationOperation.None. The method then hands it to base.Delete(filterClauses, true), base.Update(filterClauses, newEntity, true) or base.FetchSingle(filterClauses). There are six such methods, three on id and three on code. In every one, the only thing tied to the old name is the operator argument. The value is passed through unchanged, including null, and the base class decides how an equality with null behaves.

The need is a naming one, not a logic fault. Equality is meant to be written as Equals, probably to line up with how the other members of CompareOperator are named. So I am swapping the member name and nothing else. I considered a few other routes. I could keep Equal as an alias of the same value, or add a helper that builds "field equals value" filters. An alias keeps two spellings alive, though, and a helper would change how these classes are shaped when all that is wanted is the name. A straight rename in every call site is the smallest step, and the resulting code reads the same as before. One thing still needs a look: a member called Equals on an enum sits beside the inherited Equals method. I need to confirm that CompareOperator.Equals as an argument resolves to the enum value everywhere, and that the compiler raises no error or warning that the build treats as fatal.

The same edit has to reach every sibling data class: the ian_id and ian_interaction_number class, the other class that matches on id and code, and the class that matches on idx_id and also on apn_code, tbe_code and idx_name together. In that last class all three clauses must change, so that no key field is left filtering under the old operator. These classes look generated, so the template that emits them probably needs the same change. Otherwise the next regeneration would bring the old name back. Any hand-written query code that builds equality filters should also be searched and updated.

A test should pin down that behaviour is unchanged. Deleting by id removes only the rows with that id and returns their count. Updating by code touches every row with that code and returns 0 when there is no match. Fetching by id or by code returns the one matching row. For the composite-key class, the test should show that only rows matching all three values are affected. It is also worth checking that the SQL or predicate the base class produces for Equals is the same equality comparison that the old member produced.